Several names in the ChangeSkin pen-skin setup are misspelled or say nothing: the spawned pen prefab is held in "scin", the player color in "touse", and the darkened trim color in "towhite", which is misleading because the color is darker, not whiter. The public method that spawns the revive halo is called "ReviveHola". Anyone reading or calling this code has to guess what these names mean. Rename them so each name says what it holds or does, and keep the behaviour exactly as it is now. Callers elsewhere in the project must keep compiling.

In the setup method, ChangeSkin finds the player, loads the "Pen_New" prefab and instantiates it under the player into a local called "scin". It takes child 0 as the pen and child 1 as the star. It reads the player's MeshRenderer color into "touse" and builds "towhite" by scaling each RGB channel by 0.4 with alpha 1. It then colors the pen parts yanliaozhuti, 对象001 and 对象003, and sets _SpecColor and _Emission on 对象002. The logic is fine. Only the names get in the way: "scin" is a misspelling, "touse" is unclear, and "towhite" suggests the opposite of what the 0.4 scaling does.

I am renaming the locals to skin, playerColor and darkColor. That is enough, and every use is inside this one method. I considered pulling the repeated Find/GetComponent calls into a helper, or caching the player color in a field. That would change structure and risk behaviour in a change meant to be rename-only, so I leave them as they are. The Chinese child names must stay byte-for-byte identical, because they have to match the prefab and Find returns null when a name is wrong. I keep the existing comments.

ReviveHola is public, so renaming it to ReviveHalo breaks its callers. obstacleRotator calls it right after RecoverRotate and needs updating in the same change. I should search the whole project, including any UnityEvent or SendMessage string references in scenes or prefabs, because those would fail silently at runtime instead of at compile time. The same cleanup also touches a few vague names in other scripts: the FindPath parameters in UISetting, tempNumber in FailPanel, s in Scr_Fade, and _mWatchi in the video-ad helper. Each of these is private or local, so renaming them affects only its own file.

No behaviour should change. A useful check is to set up the pen skin with a known player color, such as (1, 0.5, 0), and confirm that 对象001 gets (0.4, 0.2, 0) with alpha 1 while the other parts get the player color. Then run the revive path through obstacleRotator and confirm the halo still spawns 0.2 units above the player. A clean compile across the project confirms that no caller still uses the old method name.